The shooting code keeps the synced damage percentage under two names: the `damagePercentage` field and a `NetworkdamagePercentage` property that only passes through to it. Callers mix the two, which makes the code harder to follow. I want every caller to use the one field, with damage values unchanged.

In `Shoot`, `damagePercentage` is the `[SyncVar]` field. `NetworkdamagePercentage` is a property whose getter returns that field and whose setter assigns it, with no other logic. Every write in the flask code goes through the property. That covers the active boost in `FlaskC`, the iterative/passive assignment, `FlaskC_Q.Start`, `CmdFlaskServer` in `ShootFlask`, and the library lookup in `Shoot`. Some of those writes also read the field in the same expression. The property adds nothing. Its unclear name suggests a difference from the field that does not exist.

I will delete the property and assign `damagePercentage` directly everywhere. The `[SyncVar]` attribute stays on the field, and the setter did only a plain assignment, so results should be identical. Deleting the property rather than keeping it and rerouting callers to it removes the second name for good. Any other references to the property in the project still need a look, or the build breaks. A check should confirm that the arithmetic is unchanged. The `FlaskC` active branch should add `percentageActiveDamageIncrease` once, guarded by `oneTime`. `FlaskC_Q` should add its boost on start. `CmdFlaskServer` should store the passed `_damagePercentage`.